Hero skin items load their textures asynchronously. When an item is reused or switched to another skin before an earlier load finishes, that late result can overwrite the icon with the wrong skin. A slow, stale result should never replace the picture of the skin currently shown.

Today the item calls HeroPictureManager.Instance.GetHeroSkinLoadingBody with CurHeroSkinId. The callback only checks that heroSkinIcon is not null before assigning mainTexture. The loader may finish later, so if CurHeroSkinId changes in between, callbacks can arrive in any order. Whichever arrives last wins, even if it belongs to a skin this item no longer shows. The fix is to capture the id in a local before the request, pass that local to the loader, and in the callback assign only when it still equals CurHeroSkinId. Reading CurHeroSkinId inside the closure alone would not do it, because it would just see the current value. Cancelling pending requests would need support from the manager, and that support may not exist.

The same race exists in the half-body and skin-picture callers, so they get the same guard. There the existing Unity null check on the component and the null-texture early return stay in place. A test should request skin A, switch to B, complete B and then A, and check that the icon keeps B's texture. It should also check that loads completing in the normal order still assign the texture.